In online play, items and mines that a level spawner creates exist only on the device that spawned them. The other player never sees them, and that player's car cannot set off a mine. Spawned level items, mines among them, should be shared with the other device so both players face the same hazards.

The only change is a new test, and no other code file changes with it. So the behaviour it checks must already exist elsewhere in the project, or it is being put in place separately. The test needs to show the whole path. The host first waits until the other device says its level is loaded, through the remote call CmdSetReadyForLevelItems. Then an ItemSpawner is set to a custom spawner type that yields only mines. The test waits for a Mine to appear, with a step limit of 120. Next, it checks that the mine is registered on the network: its NetworkIdentity's netId must resolve through ClientScene.FindLocalObject to the same object, and the mine must carry a SyncTransform so its position follows on both sides.

I build the spawner on an inactive GameObject and set its fields before turning it on, probably so that its start-up spawning sees the mine-only setup. I also want the mine to react to the remote player's car and not only the local one. So I report a contact between the mine's collider and the Body collider of Car(2), then assert that IsTriggered is true.